The help editor and its statistics page have several faults. After any postback in the editor, the help tree loses its insert-link click handlers and its draft marks. Saving a text with all headings removed leaves its old menu items behind. Publishing a draft refreshes the headings of only the language being edited. The statistics page lists a key once per heading, so keys with several headings appear more than once and inflate the total. Each language's menu should match its published text, and the statistics should show one row per key. Tests should pin all of this down, and also cover the history view's partial updates and the editor toolbar's images and titles.

Today the edit dialog builds the help tree, and wires each node's onclick to insertLink with NavigateUrl set to "#", only inside the first-load block, probably the !IsPostBack branch. helpTree keeps no view state, so after a postback such as a language change the nodes come back without their handlers and without the draft mark. Building the tree on every request fixes this. The test I want edits in uk, posts back through ddlLangCtrlEdit, and checks for the "linknode … linkable" class and the insertLink onclick. A second postback through ddlLangCtrlDraft should still show the "draft" class.

SaveHelpMenuItems deletes rows only for the key and language pairs found in the items it receives. A text whose headings are all gone produces no items, so its old rows survive. The fix is a cleanup first: remove menu items whose text no longer contains an h-tag pair, then do the per-group replace as before. I could special-case an empty list at the caller instead, but the repository is the one place every save goes through. The test saves "<p>No headings</p>" and expects zero rows in BASE_HelpMenuItems for that key and uk.

Publishing runs PublishHelpTextDraft for the key, but then parses headers only from the current Language's text. The se menu stays stale even though se was published too. The fix is to loop over the languages in ddlLangCtrlEdit and parse each published text. The test saves uk and se, adds a draft in se with a new h1 and an h2, changes the uk draft, and publishes. It then reads titles for MenuKey key_1 to key_3 per language, expecting "Intro new" for uk and "Inledning ny,Ny del" for se.

On the statistics page, the loop walks GetHelpMenuItems, which returns one item per heading. A key with a draft and two headings therefore gets two rows, and totalChanges counts it twice. A set of listed ParentKeys prevents this. Against the existing draft test, I add two checks: exactly one "<span class='key'>" for the key, and a sum cell equal to the sum of the diff spans. Since that test and the new history test share the publish-then-draft setup, I'll pull it into a helper.

The history tick test needs an UpdatePanel partial postback. The test site client needs a switch that sends the X-MicrosoftAjax "Delta=true" header. My helper sets ScriptManager1 to "panel|control", sets __ASYNCPOST, and adds the control as the submitter. It resets the switch in a finally block, so a failure doesn't leak partial mode into later requests. It returns the panel ids parsed from the "|updatePanel|id|" segments of the delta. Before the second postback, I restore the saved full page body so its form fields are used instead of the delta's. The test checks that upPreviewEditorInner and upHistoryLabel come back, along with "Version: 0", and for diffDraft "0,1" the "(2 changed words)" caption and the ins markup.

Finally, a toolbar test checks that the editor has title="Bold" and the Heading 1 option. It collects the distinct /NBEditor/Images sources, requires at least 20, and expects each image to be served with OK, so broken image paths get caught. The test file needs System.Linq for the Cast, Select and Sum calls.